The helper that fetches a URL and returns the body as a string is named as if it only built a request object. That misleads anyone reading GetPasswordHash or GetSensors about what the call gives back. The method should carry a name that says it returns the response text, and every call site in the class should match.

CreateWebRequestObject calls WebRequest.Create on the URL and applies the certificate setting when IgnoreCertificateErrors is set. GetPasswordHash and GetSensors store its result in a String and treat it as a body, and GetSensors hands it straight to JsonDocument.Parse. So the method returns text, not a request object, and the name sets the wrong expectation at each caller. A rename to GetResponseText fits this behaviour. I am not splitting the method or changing its signature: it still takes a String url and returns a string, and the body stays as it is, so the work is naming only.

Since the method is public, I still need to search the project for any other callers before renaming. The two callers in this class, GetPasswordHash and GetSensors, change to the new name, and their URLs and escaping stay exactly as they are. No logic changes, so a build that compiles cleanly is the main check. A test of GetSensors parsing a canned body would show that the behaviour is unchanged, if one can be set up.